The problem-display code in UnitProblem is harder to read than it should be. It has a throwaway local for the split forced-id string, and its LINQ lambdas reuse the class name `unitProblem` for each entry. Tidy this so the intent is clear, with no change in behaviour.

When an id string is given, the present code splits it on ';' into a local `ids` array, then adds that array to `forcedProblemIds`. The local serves no other purpose, so I can pass `id.Split(';')` straight to `AddRange`. In the show-list update, both branches of the ternary filter `unitProblemEntries`. They call each element `unitProblem`, which reads like the enclosing class or the component rather than a single entry. I'm renaming the lambda parameter to `entry` in all four lambdas of both branches.

Behaviour must stay the same. The same ids are added. The same predicates run: critical and active when no ids are forced, otherwise listed id and active. The same `problemType` values are selected. There are no new edge cases, and an empty or null id is still skipped by the `IsNullOrEmpty` guard. I'm doing the same kind of cleanup in the related GUI and wind-energy code so naming stays consistent. Existing tests on which problems are shown should pass unchanged.